The spell-animation classes store their collaborators in private fields with opaque two-letter names. In the storm and rain code these are `se`, `sf`, `sg` and `sh`, and each sibling class uses a different set of letters for the same services. Reading any of the flight, hit or landing logic means looking back at the constructor to recall which letter is the effect table, the random source, the trig tables or the seams. I want these fields named for what they hold, consistently across the effect classes, with no change in behaviour.

StormRain keeps four collaborators handed to its constructor: an EffectTable, a GameRandom, TrigTables and an IEffectSeams. They live in private fields called `se`, `sf`, `sg` and `sh`. Every meaningful step goes through them. PiecesDue is fed the frame seconds, the bearing and offset are drawn from the random source, sine and cosine turn the bearing into a horizontal offset, and the seams run the level, model, terrain and tree-wall tests, land spells, emit sparks and start the bursts. With those names, a line like `sh.LevelHit(r.End, ref position)` says nothing about the object it talks to. The sibling classes make it worse. BallFlights uses `of` through `ok`, BreathFlames uses `os`, `ot` and `ou`, and BeamEffects uses `ol`, `om`, `oo` and `oq`. So the same IEffectSeams is `sh` in one file and `ou` or `oq` in the next.

Why the names are like this is unclear, and it does not matter for the fix. What matters is that the letters carry no meaning and are not consistent between classes. I will name each field after its constructor parameter with an underscore prefix: `_effects`, `_random`, `_trig` and `_seams`. In the other classes that adds `_creatures`, `_aiming`, `_making` and `_steering`. Reusing the parameter names means the constructor assignments read naturally, and the same service carries the same name in every class. I considered qualifying with `this.` and using bare parameter names, but the underscore form avoids shadowing and keeps call sites short in these long expressions.

This is purely a rename, and I will not change field modifiers here. StormRain's fields are declared without `readonly` while the sibling classes' fields are `readonly`. Bringing StormRain into line would be a separate decision. It would need a check that nothing reassigns them, so I will keep this change to identifiers only. Every use site in StormRain is a plain read of one of the four fields. That covers the strike scattering in the create loop, the flight step, the area and terrain checks, the authority gate before LandSpell, the per-kind spark emission and Explode.

The ordering of calls is what actually matters for behaviour, and a rename cannot disturb it. The bearing is drawn before the offset, and the offset before the speed, so the GameRandom sequence stays identical. The `ref position` and `ref p.Position` arguments to LevelHit and `ref reached` to ModelHit keep their reference semantics. Short-circuiting in the TreeWall-or-LevelHit condition is untouched, so LevelHit still only runs when TreeWall returns false. I need to confirm that no local variable or parameter in these methods is already named `_effects`, `_seams` and so on, or the new names would collide. The locals I can see, such as `due`, `bearing`, `wide`, `position`, `victim`, `reached`, `ice`, `frames`, `step`, `distance`, `tip`, `built` and `met`, do not clash.

Other code is unaffected because only private members change. BreathFlames calls the public static `StormRain.PiecesDue`, which keeps its name. The same rename applies in BallFlights, BreathFlames and BeamEffects. Probably other effect classes in this namespace use the same lettered style and should follow in the same sweep, so I will search the namespace for short private fields.

No new test is strictly needed, because observable behaviour must not move. The existing suite should pass without edits. The most useful guard is a deterministic run of StormRain with a seeded GameRandom and a recording IEffectSeams. It should pin the drawn positions and speeds, the order of LevelHit, ModelHit and LandSpell calls, and that the lightning storm lands its spell only once. That would catch any accidental swap of two fields during the rename, such as `_random` versus `_trig`.